When a person record has no secondary email or no invoice email, validation still flags those fields as invalid email addresses. Both fields are optional, so leaving them blank should be accepted. A value that is entered must still be checked as a valid email.

In the per-column validation for a person, Email, Email2 and EmailInvoice all go through EmailValidator.IsSpecifiedAndValid. Judging by its name, that helper probably returns false for an empty or missing value. So an empty Email2 or EmailInvoice produces InvalidEmailMessage, even though only the primary Email is meant to be required. That is the bug: the optional fields are treated as mandatory, and the message shown is about email format, not about a missing value.

I'll keep the fix local to the Email2 and EmailInvoice branches. Each one only runs the validator when string.IsNullOrEmpty is false for that field. I'd rather not change EmailValidator, because the Email branch depends on the "specified" part. A whitespace-only value is not empty under IsNullOrEmpty, so it still reaches the validator and is probably rejected. That seems acceptable.

Tests should check four cases. A null or empty Email2 and EmailInvoice return null. A malformed value in either field still returns InvalidEmailMessage. An empty primary Email is still rejected.